The model classes that define their tables through Ldx_EngineTable each name column types in a different vocabulary of Ldx_Enum.DataTypes: some use db_-prefixed names, others TYPE_ names, others dt-prefixed names. The table definition for TMVSMNVCL is one of those still using the db_ style. The type list should read the same everywhere, with one plain set of names for integer, text, date/time and decimal. That makes definitions easy to compare and stops a single table from drifting. The columns TMVSMNVCL gets must not change in name, size, key, required flag or default.

Right now CriaTabela builds the TMVSMNVCL definition from nine fields. CDINC is db_Integer and is the only field with the key flag set. CDCL, CDMOT, CDEQP, IDSTS, VLLAT, VLLONG and DSOBS are db_Char. DTMNV is db_DateTime. It then calls OpenUpgradeTable. Some other model files do the same job with different type spellings: TYPE_VARCHAR, TYPE_DATE and TYPE_FLOAT in one, dtString, dtDate and dtFloat in another. Those files are being moved to a shared set of names: Integer, String, DateTime and Decimal. This file should follow so that db_ names no longer appear here.

The fix is a direct name swap. db_Integer becomes Integer, db_Char becomes String, and db_DateTime becomes DateTime. I'm not adding a local alias or a conversion helper. The point is one vocabulary at every call site, and keeping the old names around would work against that. Everything else in each Ldx_Field call stays exactly as it is: lengths of 10, 25, 1 and 128, scale 0, the required flags, the "0" and "" defaults, and CDINC as the only key field. The comment about DSOBS holding up to 128 characters stays true.

The edge case I want to check is the mapping from db_Char to String. If db_Char produced a fixed-length column and String produces a variable-length one, OpenUpgradeTable could see existing TMVSMNVCL columns as different and try to alter them. I need to look at how the engine turns each enum value into SQL before I rely on this. The same goes for DTMNV: it should still get the same date/time column type with its "0" default. I also still need to check whether the engine keeps the old enum members, and whether any other model file still uses db_, TYPE_ or dt names.

A test should run CriaTabela against a fresh database and against one where TMVSMNVCL already exists. It should check that the method returns true and that nomeTabela comes back as "TMVSMNVCL". It should also confirm that every column keeps its type, length, nullability, default and key setting, so that an existing installation gets no schema change from the rename.